The end-of-day report has three display problems. The profit label's "+N ITEMS" line counts only the drops from the last world the loop visits, not from all managed shops. Each other shop's list of sold items appears only when its manager has the extra-items skill and actually found something, so most shops never show what they sold. And if the player leaves a report on the other-shops view, the next report opens on this shop's summary while the toggle button still offers "this shop". The report should show every shop's sales, total the drops across all shops, and always open with the right button label.

In the method that builds the day-end report, I clear `_availableClasses` and rebuild `_thisSummary` and `_otherSummary` from scratch, but I never touch `_buttonSummaryLabel`. The report always starts on this shop's summary. If the player switched to the other shops last time, the label still describes the wrong view. The fix is to set the label to `OTHER_SHOPS` next to the other resets, because the first view is always this shop's and the button should offer the other one. I should check that the toggle handler flips between these two texts and doesn't keep its own state that disagrees with the label.

Inside the per-world loop, `itemDrops` is cleared at the top of each pass and refilled only for managers whose sell skill has the `get_extra_stuff` category. After the loop, `_profit.text` reads `itemDrops.Count`, so it only reflects whatever the last visited world left behind. That world can even be a skipped or unmanaged one, which clears the dictionary and gives zero. I will keep the per-world clear, because the per-shop summary text needs it, and add an `allDrops` counter declared beside `allG`. It grows by `itemDrops.Count` right after `GetDroppablesByCategory` returns, and the profit label and its plural "S" check will use it. Storing the count as it happens seems simpler than merging the dictionaries into an aggregate that nothing else needs.

The sold-items listing built from `RegItems` sits inside the `itemDrops.Count > 0` branch, so it depends on both the skill and a random roll that can be zero. A roll of zero is possible, since the range for `Random.Range(0, world.worldLevel * 7 + 1)` starts at 0. Sales are not related to drops. I will move that block up to just after the earnings line, where `RegItems` has just been filled by `GetProfitFromWorld`. Then every managed shop lists its sales, and the "He/She also found you some extra items" text still follows only when there were drops.

There are some edge cases. When `RegItems` is empty, no "Sold Items" line is written, but a newline still is, which only adds a blank line. `RegItems` is passed by ref, so I need to check whether `GetProfitFromWorld` clears it before filling it. If it doesn't, the second shop's list would also contain the first shop's items, and that fault would now be visible for every shop instead of only a few. The popularity handling after the skip check stays as it is.

A test should cover two managed worlds whose managers both find drops, and check that the profit label shows their summed count and says "ITEMS". It should also cover a manager without the extra-items skill and check that the other-shops summary still lists what that shop sold. Finally, it should toggle to the other-shops view, end another day, and check that the button label offers the other shops again.